The indicator toolbar cannot yet be attached to a chart. It should show the chart's indicators as tabs, each indicator's current values, and a list of the user's drawn lines. Clicking a tab should switch the chart's indicator, so each tab must remember which left-menu entry it belongs to.

Today UCZiBiaoToolBar is a single, non-partial class. Its TabStructure is a struct, so the indexer hands back a copy. The focus-by-name code has to copy the tab, set isFocused, and write it back with this[i] = tabS, and its comment explains exactly that. I want the chart wiring (constructor taking a KlineControl, the user-line list, IndsInfo) in its own file, so the class becomes partial. Each tab also gets a LeftMenuIndex so a click can map back to the chart's indicator menu.

I'm turning TabStructure into a class so tabs are shared references. The write-back still works but is now redundant, and the comment's struct explanation becomes false, so I'm rewording it. I still need to check every place that copies a tab expecting it to be independent, and anything using default(TabStructure), since tabs can now be null. A test should show that focusing by name updates the stored tab and that LeftMenuIndex survives.